The Reviewer desktop projects are moving their engine types from the old ESRI.Reviewer.Public.Engine namespace to ESRI.Production.Engine. This properties dialog still names the session, utilities and query-builder interfaces by their old names, so it no longer builds against the new engine. The unqualified Cursor in the OK handler also becomes ambiguous once the new namespaces are imported. The dialog should compile against the new engine and behave as before: same session-driven field filling, same grid link and unlink, the same query builder, and the same wait cursor during save.

Right now the dialog reaches the Reviewer session through m_ipRevExtension.RevEngineExtension.ReviewerSession and stores it as ESRI.Reviewer.Public.Engine.IRevSession. It does this in two places: when it fills the controls, and when it refreshes currFields from ipRevSession.RevTable. The grid link and unlink paths each create ESRI.Reviewer.Public.Engine.RevUtils and call LinkRevTableToGrid or UnlinkRevTableFromGrid on it. The query builder handler stores a new ESRI.Reviewer.Engine.RevQueryBuilderDialog in an ESRI.Reviewer.Public.Engine.IRevQueryBuilderDialog variable. Other files in the same move now treat RevEngineExtension as an ESRI.Production.Engine.IRevEngineExtension. So ReviewerSession probably returns the Production IRevSession now, and the old declarations here no longer match.

For the session and utility declarations, I switch the fully qualified names to ESRI.Production.Engine.IRevSession, IRevUtils and RevUtils. I keep them fully qualified, as they were before, because that keeps each change small and easy to read. For IRevQueryBuilderDialog I drop the qualifier and let the namespace imports resolve it. I still need to confirm that the file's using block brings in ESRI.Production.Engine. If it does not, that import has to be added, and I have to make sure RevQueryBuilderDialog still implements the interface that the name resolves to. Otherwise the assignment will not compile.

The cursor lines break for a different reason. Once the ESRI namespaces are imported, Cursor can bind to a geodatabase Cursor type instead of the Windows Forms one. One of the other files fixes the same clash with a using alias. Here there are only two uses, the wait cursor at the start of btnOk_Click and the reset in its finally block. So I qualify both as System.Windows.Forms.Cursor.Current and leave Cursors unqualified, since that name does not clash. The finally block still restores the default cursor when the save throws, and the DialogResult handling (reset to None first, set to OK after the try) stays as it is.

I also need a small helper, DoubleValueIsOk, that says whether a string parses as a double using double.TryParse in the current culture. The zoom handling nearby calls double.Parse on txtZoomFactor.Text, and that throws on bad input. I need to check which call sites in this file depend on this check and make sure the helper sits where they expect it. A plain TryParse with the default culture matches how double.Parse is already used, so valid input reads the same way in both.

There are some edge cases. An empty string or one with only whitespace fails TryParse, which is what I want. A value with a decimal comma also passes in cultures that use a comma as the group separator, but it reads as a decimal only in cultures that use a decimal comma, which matches the existing parsing. Very large values can pass TryParse and still overflow the int cast in the zoom code. That is outside this helper, and I am not changing it.

For tests, the most important check is that the project compiles against the new engine assembly with no leftover references to ESRI.Reviewer.Public.Engine in this file. After that, a test should confirm that opening the dialog with a live session still fills the user-defined field controls, and that linking and unlinking a grid still reaches RevUtils. The OK button should show the wait cursor and restore it even when validation fails. For the helper, a test should pin that "1.5" in an invariant-style culture, an empty string and a non-numeric string give true, false and false.